In the gradient areas dialog, picking a stop row with a real mouse click does not reliably load that stop into the sliders. The trackbar and its text box keep showing stale values. A plain left click on a row should fill them, just like any other way of selecting a row.

Today ListBoxPlus.OnMouseClick leaves _isMouseClick set after every left click. It clears the flag for its own SetSelected call, then sets it again at the end. The next selection notification is therefore treated as control-made. Under Mono, the list's own notification arrives after the click, and SetSelected raises nothing for a row the mouse has already selected. So the handlers that fill trackBarPlus1 and textBoxPlus1 can miss the pick.

The list fix tracks whether the click was a plain pick and leaves the flag clear only in that case. Ctrl, Shift and icon clicks keep their current behaviour. A test that sets SelectedIndex would not exercise this path, so it has to be a real pointer click. I make the Xdotool helper public so this test can drive X. Before each click I move the pointer a little inside the row (30 across, 8 down) and pump for 200 ms so the hover tracking in OnMouseMove settles. I click row 1 and then row 2, because the problem is probably in the notification that follows an earlier click. The test then asserts that both the trackbar value and the text box read 100.